The display control leaks GDI resources. Every redraw allocates a fresh bitmap without releasing the previous one, changing the foreground colour leaves old pens and brushes alive, and previewing a font leaves a graphics object and brush behind. In a long-running meter this steadily grows handle and memory use. The control should release what it replaces and clean up on disposal.

Right now getImage assigns a new Bitmap to picDisplay.Image and drops the previous image on the floor, and it runs on every redraw. The ForeColor setter builds a new Pen from a new SolidBrush every time, so both the old pen and that throwaway brush are orphaned. The font setter calls picDisplay.CreateGraphics() and passes a new SolidBrush inline, so neither gets disposed. Dispose(bool) only disposes components and never touches pen or textBrush. All of these are GDI-backed objects that the finalizer may reclaim late, if ever, before handles run out.

I'll take the old image before assigning the new bitmap and dispose it only after the swap, so the picture box never holds a dead image. I'll construct the pen straight from the colour instead of through a brush, and dispose any existing pen first, with a null check because the first assignment may happen before a pen exists. In the font setter I'll keep references to the graphics object and brush and dispose both after drawing. In Dispose I'll release pen and textBrush inside the disposing branch. I should probably check that both are always assigned by then, because neither call has a null guard. A test should repeatedly set ForeColor and trigger redraws, then check that the GDI handle count stays flat.